The tops of the mech summary's six rating scales are hard-coded inside MechStatisticsRules, even though the game already keeps a per-instance set of mech statistics constants. That makes the constants object an empty shell. The scales should come from the game's mech statistics constants, so there is one place to tune them later. The current values must stay the same: 300, 240, 1500, 100, 700 and 100. The sim game screen tests must still pass.

Today each Calculate*Stat method in MechStatisticsRules assigns its max from a public const on the class. MechStatisticsConstantsDef exists on the game instance but holds nothing. I'll move the six values onto the constants def as instance fields with the same defaults. The rules will then read them through UnityGameInstance.BattleTechGame.MechStatisticsConstants. I'm keeping the static rules class rather than passing constants into each method, because its callers probably shouldn't change. In the heat method I'll take the max first and reuse it for the no-heat case, so a mech with no weapon heat still reports full efficiency against whatever scale is configured.

The catch is that the rules now need a live game whose constants are loaded. In the test helper that builds the sim game, I'll call LoadDependencies before CreateSim, since nothing on the start path does this yet. It's worth checking whether that call actually fills MechStatisticsConstants. The existing test that called the rules directly with a bare mech and compared against MaxRange can't reference that const any more. I'll fold it into the mech panel test instead: fill the panel with a mech that has no weapons and check three things. Firepower should be 0, heat efficiency 100 and range 0. The range max should still be 700, which pins down that the range top comes through the constants unchanged.